Three problems in the billing and ads actions. First, the raw product price comes out in invariant format ("1.99"). The Unity Analytics transaction action reads it back in the device's culture. On a device that uses a comma as the decimal separator, the reported revenue comes out wrong. Second, a purchase goes through even when billing was never initialised or the store does not list the product. It should report failure. Third, configuring AdColony with no zone list should leave zones simply unconfigured and not cause trouble. Revenue figures and purchase outcomes need to be right on every device.

Today `GetProductPrice` formats the raw amount, `priceAmountMicros / 1000000m`, with `CultureInfo.InvariantCulture`. The analytics transaction action parses that string with the current culture. On a culture whose decimal separator is a comma and whose group separator is a dot, "1.99" is not read as 1.99. So the two halves disagree. The string they exchange should be written the same way it is read. I'll drop the invariant formatting and use a plain `ToString()`, and rewrite the doc comment to say the amount is in the current culture, as the transaction action reads it. The `System.Globalization` using then becomes unused. Forcing the transaction action to parse invariantly is the other option, but it breaks every graph that feeds it a user-typed amount in local format. Keeping the price culture-local is the smaller, consistent fix.

The test should pin this down end to end. It switches `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It reads the price, which should be "1,99". It passes that price into `uScriptAct_UA_Transaction`, restores the original culture, and then checks that `Analytics.transactions` holds a single transaction of 1.99m in "USD". The formatted store price "$1.99" must stay untouched.

For purchases, the fake store must behave like a real one. Before init nothing is for sale, so a product that is paid for still reports failure. After `uScriptAct_GB_Init`, only products in the store's catalogue can be bought, and an id the store never listed fails even when paid. In the test I'll put "starter" and "gems" in the catalogue. "starter" is bought before init and "not_sold" after it, and both should log failures ahead of the existing "gems failed". The consumable and queuing test now needs to init and add each id to the catalogue before paying, or its purchases would start failing for the wrong reason.

While in `GoogleBillingData` I'll replace `PurchaseEvent?.Invoke` with explicit null checks, in both the queue-drain loop and the direct path. That is probably for the C# level the Unity side compiles with. The direct path becomes `else if(PurchaseEvent != null)`, so queuing still takes priority and nothing is raised without a listener.

For AdColony, calling configure with a null zone list must configure no zones. It should not throw or leave old zones in place. Afterwards the status for zone "vc" should read "invalid". The implementation of the configure action still needs a look to confirm it treats null as empty.